The VLE tuning table can hold temperature, pressure and an overall composition for each row, but it has no way to fill in the liquid and vapour compositions the model predicts for those conditions. Today a user has to type in or import both phase pairs by hand. The table should be able to flash every complete row with the current VLE BIP and write back the resulting liquid and vapour fractions. This should work both when called directly and from the tuning view's cancellable background runner with progress reporting. A phase the flash does not find should show as missing rather than as a stale number.

The VLE dataset class can already parse, format, save, load and import rows, and the tuning calculator already exposes VleCalculatedCompositions(kij, P, T, z1, z2), which returns (x1, x2, y1, y2). The test helper uses it to build rows. What is missing is a table-level operation that runs this over the existing rows. I'll add CalculateCompositions(sender, e) with the same worker signature the other async calculations use. When a sender is given, it works on ItemsAsync, the row copies set up by BeforeAsync/AfterAsync. Otherwise it works on Items. It reads CurrentVleBip once at the start so every row uses the same kij, reports progress per point with a CalculationProgress message, and returns early through Calculator.CheckCancellation.

Rows missing temperature, pressure or either overall fraction are skipped and keep whatever they already hold. I'd rather skip them than clear them, because a half-filled row may be user input in progress. For the rows that are flashed, the setters matter. TuningData completes the other fraction of a pair as its complement unless UnitsUpdating is raised. The flash returns both fractions of each pair, including NaN for a phase it does not find, so completing one from the other would be wrong, and would turn a NaN pair into a half-valid one. I raise UnitsUpdating around the four assignments and lower it afterwards. The flag is static, so it only stays consistent as long as nothing else toggles it at the same moment, which is probably fine given the modal runner.

Tests should pin down several things. Rows generated by the model at a given kij should come back unchanged when the table is recalculated at that kij. A row with a NaN input should be left untouched. The async path through RunAsync should give the same result as the direct path. The file header comment also gains a sentence about the new operation.